The interop layer for the imaging library only exposes the raw IIO* dispatch interfaces: IIOAnnotation, IIOAnnotationTool, IIOAnnotations, IIOBlob, IIOBlobs, IIOColorStatistics, IIODisplay and their counterparts elsewhere. Callers have no friendly type they can construct with `new`. They have to go through the concrete class types or activation helpers. Signatures such as the annotation tool's mouse handlers already take an `IODisplay`, so that name must resolve. Users should be able to write `new IOAnnotation()`, `new IODisplay()` and so on. They should also be able to subscribe to the display control's events directly through `IODisplay`.

Right now each object in this file is declared only as an IIO* interface carrying its own Guid. IIOAnnotation, IIOAnnotations, IIOBlob, IIOBlobs, IIOColorStatistics and IIODisplay carry TypeLibType, DispIds and restricted members. The annotation tool's members, OnMouseMove and Caret, take their display argument as `IODisplay`, not `IIODisplay`. So the code depends on a type named IODisplay whose shape has to be the display interface plus whatever callers expect from it. Nothing pairs an interface name with the concrete class, so client code can't say `new IOBlob()` and get the right COM object back.

The fix I want follows the usual interop convention. For each IIO* interface, I add a sibling interface without the leading I. It is marked ComImport, repeats the exact Guid of the interface it extends, and carries a CoClass attribute naming the matching class type: IOAnnotationClass, IOAnnotationToolClass, IOAnnotationsClass, IOBlobClass, IOBlobsClass, IOColorStatisticsClass and IODisplayClass. The C# compiler treats `new` on such an interface as creating the coclass and casting to the interface, which is exactly the ergonomics callers want.

The bodies stay empty and inherit from the IIO* interface. They don't redeclare members. That keeps all dispatch and vtable definitions in one place, so the comment about vtable order on the IUnknown-only sink stays true. I considered putting CoClass directly on the IIO* interfaces instead. I'm not doing that, because those names are already used in signatures and have their own identity. A separate name also lets IODisplay add the event surface without touching IIODisplay.

IODisplay is the one that differs. It also derives from `_IODisplayEvents_Event`, the .NET event view of `_IODisplayEvents`, which I'm adding alongside. It is tied by ComEventInterface to an event provider that advises a sink on the control's connection point for each handler. With that, `display.MouseDownImage += ...`, Click, AnnotationToolAction, BeingDestroyed and the rest work straight off the interface. The Guid on IODisplay must still be the IIODisplay one, C0BFB754-5FDB-11CF-882D-444553540000, and not an events Guid. Otherwise QueryInterface fails when the cast happens.

The Guids are the main risk. Each new interface has to copy its base's Guid exactly: 96F5EACA… for annotation, 5E6006C0… for the tool, 96F5EAC8… for the collection, 325A17C4… and 325A17C6… for blob and blobs, 4EA90F60… for colour statistics. The referenced *Class types and the _IODisplayEvents_EventProvider and handler delegates must exist. I still need to check where those class types live. The same pattern goes into the sibling files for the image, file types, histogram, points, vectors and structuring elements, so the whole library reads consistently.

A test should construct each new interface with `new` and confirm the result is non-null and castable to its IIO* base. That needs the COM server registered, so it probably belongs in an integration suite. A reflection-level test can run without registration. It should check that every IO* interface has ComImport, a Guid equal to its base's Guid, and a CoClass whose type exists. For IODisplay, it should check that adding and removing a handler goes through the event provider without throwing.